A person's characteristic links can be loaded but not written. Saving a person with characteristics added or removed does nothing to the database. The links should be inserted and deleted inside the same transaction as the rest of the person, and pointed at that person.

Right now entidad_caracteristica only offers FillListByEntidad, which reads rows by entidad_id. There is nothing to write a new link or drop an old one. Sibling classes being brought in alongside, such as entidad_retencion_percepcion and cliente_sucursal, already have Insert and Delete that take a connection and transaction and call Insertar and Ejecutar. I'll follow the same pattern. Insert stores entidad_id and caracteristica_id and keeps the new id. Delete removes the row by id. I'm not adding Update, because a link row has no other data to change. To change a link, the caller deletes it and inserts a new one.

When the parent person is new, its id probably exists only after it is inserted. So I'm adding a write-only Entidad property that copies value.id into entidad_id. The caller can assign it after saving the person and before inserting the links. It doesn't guard against Nothing, so callers must pass a saved entidad.

The person's save routine probably still needs a look, to make sure it calls these methods based on EstadoFila. A test should insert a link under a transaction, check that the row has the right entidad_id and caracteristica_id and that id is set, then delete it and confirm the row is gone.